The S7 time-of-day value is displayed with unpadded milliseconds, so 01:02:03.004 shows as 1:2:3.4, which reads like 400 ms. The millisecond part should always show three digits (1:2:3.004) so that displayed values are unambiguous to users.

ByteToValueString turns a buffer of exactly SizeInByte bytes into a TimeSpan, taking an Int32 millisecond count and multiplying it by 10000 ticks. It formats the result as hours:minutes:seconds.milliseconds with no padding at all. Hours, minutes and seconds read fine unpadded. The milliseconds field, though, follows a decimal point, and there a missing leading zero changes the meaning: 4 ms prints as ".4", and 40 ms prints as ".40", both of which read like 400 ms. The fix is to give the millisecond argument a D3 format so it always has three digits.

I am leaving hours, minutes and seconds unpadded so the rest of the display stays as it is. A buffer of the wrong length still falls back to TimeSpan.Zero, which will now print 0:0:0.000, so I am updating that comment as well as the padding comment.

TryParse probably needs a check that it still accepts the padded output. Tests should cover 3723004 ms giving 1:2:3.004, values of 40 and 400 ms, and a wrong-length buffer giving 0:0:0.000.